The test methods across the kitchen and sushi test suites carry sequence-number prefixes such as J18_ or J32_, and the file header comments list the tests by those numbers ("J18 to J27" and so on). The numbers carry no meaning on their own. They make the test names noisy in runner output, and the headers drift out of date whenever a test is added, moved or split between files. The tests should be named purely by the behaviour they check, and the header comments should describe what each file covers in words, with no number ranges. No test's behaviour should change.

Every [Fact] in the stands-and-lights test class has a name like J18_MicrowaveCountsDownAndHeats or J27_RecipeBoardsMergeIntoOneEntryPerRecipe. The header comment ties the file to the range "J18 to J27". The orders, progression, products and player-input test files follow the same scheme, and their headers enumerate the J numbers too. The descriptive part after the underscore already says what each test checks, so the prefix only records a position in some numbering.

That numbering is the problem. It is not contiguous within a file. In the products file, J41_FastCutUpsideDownGivesJaggedSlices sits between J36 and J37 because it shares the cutting setup, so the numbers already disagree with file order. Any reshuffle means renumbering or tolerating gaps. The headers repeat the numbers, so they are a second place that goes stale. Dropping the prefix entirely removes that upkeep.

I could renumber everything so it is contiguous again. That keeps the maintenance burden, though, and still means nothing to someone reading a failure. Another option is to keep the numbers only in comments. That just moves the staleness somewhere else. Bare descriptive names are the simplest choice and match how the rest of each name is already written.

In this file the rename covers J18 through J27. The header becomes "Work stands, lights and scene parts, and the rules they rest on." The other test files get the same treatment, and their headers become prose lists of what they cover: orders, the special customer, environment customers; experience and levels, gacha, integrity, catalogue data; the blob part, knife cut and the rest; "Player and kitchen input" without "(J4 to J17)". Method bodies stay untouched. Helpers like Emission, ShowMicrowave and Scores do not change.

There are a few edge cases. After stripping the prefix, two tests in one class could end up with the same name, and C# would reject the duplicate. Within this class the new names are all distinct. I should check the same holds in each other file, and across classes it does not matter. Anything that filters tests by name, such as a runner filter, a CI script or documentation that mentions "J23", will stop matching. That probably needs a search through the repository for J-number references outside the test sources. Some test in the J1–J3 or J14–J17 range probably lives in files I am also touching, and it should be renamed the same way so no stragglers keep the old scheme.

There is no new behaviour to pin down. The check is that the suite compiles and runs the same set of tests with the same outcomes as before, with only the names changed. A quick grep for a J-digit-underscore pattern in method names and for "J" number ranges in header comments should come back empty afterwards.